The generated WCF client in questnotesWebSite.ServiceReference1 stores each async completion event's subscribers in private delegate fields with opaque names such as awk, awl and awm. The same applies to the backing value of IsAbortingByClient. Nothing in those names says which operation a field belongs to. That makes the completion handlers and event accessors hard to read, and it is easy to pair the wrong field with the wrong event. Each backing field should be named after the event or property it serves. Behaviour must not change: the same subscribers should receive the same arguments.

Today each OnXCompleted method, such as OnRegisterCharacterCompleted or OnDeleteItemSeriesCompleted, checks whether a private delegate field is non-null. If it is, the method casts the posted state to ClientBase<IQuestNotesService>.InvokeAsyncCompletedEventArgs and invokes the field. The arguments are either a plain AsyncCompletedEventArgs or a typed one such as RegisterItemCompletedEventArgs, which also carries e.Results. The public events, like RegisterCharacterCompleted, use explicit add and remove accessors that combine into those same fields. The fields are called awk through awu in this part of the class, and the pattern continues with awv, axa, axp, axq and others elsewhere. Nothing in those names ties a field to its operation.

That is the whole problem. The logic is fine, but reading OnDeleteNPCCompleted and checking that it really raises DeleteNPCCompleted means following awr to its accessor in another part of the class. Most of these fields share the type EventHandler<AsyncCompletedEventArgs>. A slip that pairs awq with the wrong event would still compile and would quietly deliver one operation's completion to another operation's subscribers.

I'll rename each backing field to the camel-cased event name: registerCharacterCompleted, deleteCharacterCompleted, registerItemCompleted, and so on through characterQuestStateChangeCompleted. I'll do the same for the later ones, such as updateUserCompleted and deleteScenarioCompleted, and rename the IsAbortingByClient backing field to isAbortingByClient. I could instead collapse the events into field-like events and drop the explicit accessors. That would alter the shape of code spread across several partial files and touch the accessors as well as the raising sites. A pure rename keeps the explicit add/remove accessors and the existing structure as they are, and changes nothing observable.

The rename has to land at the same time in three places, because the class is split across partial files. Those places are the field declarations, the add/remove accessors, and every On*Completed method that reads and invokes the field. A name missing in one place fails to compile, which is fine. The real risk is the silent swap between same-typed fields, so for each event I'll check that its declaration, its accessors and its raising method all use one name matching the event. The typed ones (RegisterItem, RegisterItemSeries, RegisterSkill, RegisterNPC, GetCharacterVariable) are caught by the type system. The long run of AsyncCompletedEventArgs fields is where care is needed.

Nothing else about the handlers should move. The null check still drops a completion, including any error in e.Error, when no one is subscribed. The cast on state stays as it is. Error, Cancelled and UserState pass through unchanged, and Results still goes into the typed argument classes. The existing comments describe that behaviour and remain accurate under the new names. I still need to look for any other code in the project that refers to the old field names directly, for example through reflection or a hand-written partial. Probably none does, but it is worth a search.

A test should subscribe a distinct handler to each completed event and drive each corresponding completion. It should assert that only the matching handler fires, and that it receives the Error, Cancelled and UserState it was given, plus Results for the typed events. That pins down the pairing a swap would break. A second check should confirm that raising a completion with no subscriber does not throw. A third should confirm that IsAbortingByClient still reads back whatever value was last set.